Moving the SE (sound effect) volume slider on the game settings screen should change the sound-effect volume in DSM. Today it is unclear that it does, and nothing pins it down. Only the SE category should change. BGM must stay where it was, so players can set effects and music separately.

DSM keeps per-category volumes internally. It maps category names to indices in m_category_id and stores the levels in m_category_vol. It fills both from Sound/SoundWork.json when it starts. The game settings screen exposes SetSeVolume, which is what the SE slider calls. I still need to check how that handler reaches DSM. It probably either never touches the category volume, or applies one level to every category. Either would explain sound effects and music not being controllable separately. I'll fix the handler if needed so it sets only the "SE" category.

The test should build a fresh DSM and a MenuStateOptionGameSetting after StandInLoop.Reset. It should call SetSeVolume(0.25f), then assert that the SE entry is exactly 0.25 and the BGM entry is still 1. The BGM check guards against the handler writing to every category. I read the private fields through reflection so I don't add a public getter that exists only for tests. The downside is that the test breaks if those fields are renamed.